The mouse button enumeration used by the interaction layer now lives directly in the interaction base namespace instead of being nested inside the mouse button event arguments class. The working surface command still names the old nested form, so the project no longer compiles. Point it at the relocated enumeration without altering its click behaviour.

The command's mouse handlers compare e.ChangedButton against fmInterfaceBase.Interaction.Base.MouseButtonEventArgs.MouseButtons. A middle click with an active WorkingSurfaceEditControl opens an undo transaction and deletes a point. In the down handler, any button other than Left goes to mCc.Controller.MouseDown, including a middle click that falls through to pan or rotate. LMouseUp likewise sends non-left buttons to the controller's MouseUp. Because the enumeration is no longer nested in MouseButtonEventArgs, all three references fail to resolve. The fix is simply to name it as fmInterfaceBase.Interaction.Base.MouseButtons.

I keep the full qualification instead of relying on a using directive. The file's parameter type MouseButtonEventArgs probably resolves through an existing using, and the explicit path avoids any clash with a framework enum of the same name. Only the type path changes. Middle, Left and the comparisons stay exactly as they are. Other files that still use the nested form will need the same update. A test should check that a middle click with an edit control still deletes a point inside one undo transaction, and that right or middle clicks are still forwarded to the controller on both mouse down and mouse up.